When a transfer document belongs to a due-date sheet (a sheet that generated its items), removing or cancelling it does not reliably give back the debit it moved between entities. C1 and C2 should end with the same TotalDeb values they had before the transfer. For now, only the test for cancelling a transfer to C2 is extended to cover this case.

The test Actualiza_RemoveEAnula_MovemEDevolvemODebitoDasEntidades currently checks the TotalDeb of clients C1 and C2 in four cases. A transfer either stays within C1 or goes to C2, and it is then either removed or cancelled. It never sets FolhaVenc on the document, so it always covers a plain transfer. A transfer tied to a due-date sheet probably takes a different path on removal or cancellation, because that sheet generated its items. That path probably needs to reverse the debit movement the same way. The production fix lives in other files, and I still need to look at how the sheet-linked cancellation reaches the entity totals.

I could write a separate test for the sheet case. Instead I add a third parameter, folhaVenc, with a default of 0, so the existing InlineData rows stay unchanged. I then add one row: destination C2, cancel, sheet 1. Cancelling a transfer to C2 is the interesting case because the amount must come off C2 and go back onto C1. The doc gets FolhaVenc = folhaVenc before Actualiza. The existing asserts then pin down that the totals return to their original values.